The coin code sets sorting layers with raw numbers. One of them is a large negative ID, and nothing tells a reader which layer it points to. The same kind of magic number shows up in ramp, exit-hole and enemy code as physics layer indices. This makes the code hard to read and easy to break if layers are renamed or reordered. The coin code should refer to its sorting layers by name, so the intent is clear and stays in step with the project's layer setup. Behaviour must not change.

In Coin2d, the collect coroutine moves the coin so it draws over the playfield. After a short wait it sets the sprite's sortingOrder to CoinTowardsUIOrder and its sortingLayerID to -356320125. The flying coin effect is given that same ID through ChangeParticleRendererSortingLayer. The appearance particle instead gets sorting layer 0. Neither number says what it means. The negative one is an opaque layer ID, and 0 only works because Default happens to have that ID. Changing the layers in the editor would silently break these calls.

I want to replace the literals with named constants from the UnityConstants class, the same one I'm using elsewhere for physics layers: HigherFloor in Ramp and RainbowRoadRamp, Ball in ExitHole and RampExit, Death in EnemyGroupController. For the coin, that means UnityConstants.SortingLayers.BoardInternalUI for the over-the-playfield layer and UnityConstants.SortingLayers.Default for the appearance effect. I prefer compile-time constants to looking up IDs by name string at runtime. They cost nothing per frame, and a typo fails the build instead of quietly returning a wrong ID. I still need to check that the generated values match. BoardInternalUI has to equal -356320125 and Default has to equal 0, otherwise sorting changes without anyone noticing.

Nothing else in the coin logic changes: the timings, the sorting orders and the particle colours stay exactly as they are. A quick test should confirm that after collection the coin sprite and the flying-coin particle renderers sit on the BoardInternalUI sorting layer, and that the appearance particle renders on Default. That pins the literal-to-constant swap to identical runtime values.